The steering code in the helicopter boss fight stores its edge-slowdown factor in a local called `temp`, and that name says nothing about what the value is. Give it a descriptive name so the steering speed falloff is easy to read and maintain. Behaviour must stay the same.

Right now `temp` is `Mathf.InverseLerp(3, 0, 3 - Mathf.Abs(_nextPos.x))`. That is 0 at the centre line and 1 once |x| reaches 3. The code squares it and uses it to lerp `steerSpeed` from `SteerSpeed` down to 0.5, so steering slows near the outer lanes. The comment above already explains this in terms of "temp", so a reader has to work out the meaning from the formula. I'll rename it to `edgeWeight`, since it weights how close the helicopter is to the edge. The same kind of renaming is happening in other scripts, such as `offset` in CarShake and `forceVector` in Police.

This is a pure rename. The InverseLerp arguments, the squaring and the 0.5 floor all stay as they are. The explanatory comment must be updated in both places where it names the variable, or it will point at a name that no longer exists. Because the variable is local, nothing outside this block refers to it. A quick check is enough: steering speed at x = 0, 1.5 and 3 should still come out as the lerp at weights 0, 0.25 and 1.